The per-process CPU share can come out wrong when the operating system reuses a PID. A new process that gets an old PID is measured against the dead process's last sample, which gives a bogus or inflated share. A reused PID should be treated like a first sighting and report 0.

Right now the CPU-share calculation keys _lastCpu by p.Id. It stores a tuple of the UTC sample time and TotalProcessorTime for each PID. It returns 0 when no previous entry exists or when the elapsed time since that entry is not positive. If a process exits and the OS hands its PID to a new process, the stale tuple is still in the dictionary. The new process's TotalProcessorTime is then subtracted from the old process's CPU total over the old time gap, and the result is meaningless. It could even be negative, depending on what the rest of the calculation does with it. I add one more check: if p.StartTime, converted to UTC to match the stored DateTime.UtcNow, is later than the previous sample's timestamp, then this is a different process and it gets 0, just like a first sample. The entry is still overwritten before the check, so the next sample has a valid baseline.

I could also purge dead PIDs from the dictionary. But that needs a separate sweep, and it still leaves a gap if reuse happens between sweeps. Comparing the start time is local and exact. One thing still needs a look: whether reading StartTime can throw for an exited or access-restricted process, and whether the surrounding code already catches that. A test should seed a previous sample older than the process's start time and expect 0. A second test should check that the normal path is unchanged when the start time is earlier than the previous sample.